The preview revision aspect adapter truncates its window handle to 32 bits when the host asks for it. On a 64-bit host that can hand back a wrong window. It also takes its parent window as an untyped object and casts it, so a wrong argument quietly counts as detaching and destroys the preview for good. It should return the full native handle and take a typed form holder, matching the other WPF aspect forms. The selection-manager controller and manager it uses should come from the Rt_Schematic interop namespace rather than the SCH alias.

Right now GetHandle casts ContentHost.Handle to uint, and the comment blames the interface for returning an unsigned 32-bit value. Handles on 64-bit Windows are pointer-sized, so narrowing them is at best fragile. SetParentWindow takes object and applies an as-cast to IExternalFormHolder. Any value that fails the cast becomes null, and ParentWindowDestroyed then runs and tears down the host permanently. The shared WPF form base already declares SetParentWindow(IExternalFormHolder) and builds its handle from an IntPtr, so this adapter is the odd one out.

I'll make GetHandle return nint and pass ContentHost.Handle through unchanged. SetParentWindow will take IExternalFormHolder directly, so only null means detach, and I'll reword the comment to say so. I could keep the object parameter and just stop swallowing cast failures, but the signature has to match whatever IExternalForm declares. The other adapters already use the typed form, so I'm matching that. I'll also point the class's implemented interface and the cast in SetManager at Rt_Schematic.IModelEditorSelectionManagerController and Rt_Schematic.IModelEditorSelectionManager; the controller now lives in its own interop file with DispIds 523487 and 523488.

IExternalForm itself still needs a look to confirm it declares these exact types, because a mismatch would break compilation or change the COM marshalling. Tests should pin three things. GetHandle returns the full handle value without truncation. Passing null to SetParentWindow triggers teardown. Passing a real holder stores it and does not tear anything down.